The self-test measurement classes name the three flags returned by checkFlagsAndPause inconsistently, and some names are misleading. In this measurement, the flag that repeats a single condition is called testRepeat, while condRepeat sits declared nearby. The flags should carry the same meaning-matching names everywhere, with unchanged behaviour.

Right now each condition runs inside a do-while that calls checkFlagsAndPause with out testRepeat, out doAlgoAgain, out abortFlag, and loops while testRepeat is true. That first out value is the "repeat this condition" signal, so testRepeat is the wrong name for it. The sibling measurements are being aligned on condRepeat, testRepeat and abortFlag for the three positions. Here condRepeat is already declared and initialised to false. The fix is to bind the first out to condRepeat, loop on condRepeat, and drop the redundant testRepeat local. doAlgoAgain and abortFlag keep their positions.

I could instead keep testRepeat and delete condRepeat. That would clash with the other files, though, where testRepeat means the second flag. This is a pure rename, so the loop should still repeat exactly when the user asks to redo a condition. I still need to check whether condRepeat is read or assigned anywhere else in this method, because reusing it could otherwise change some other branch. A test should confirm that a requested condition repeat re-measures the same condition and that a normal pass moves on to addTestResult.